The result-processing code in this class is hard to follow because its local names mislead. `greenCells` holds wells in the running (R) state or in the DeviceProcessed state, not green ones. `doabort` is true when nothing has been aborted. `flag`, `calibrate`, `modelx`, `serSaiSk`, `cells1` and `args1` say nothing about what they hold, and several one-use temporaries add noise. I want the code to read clearly so the calibrator and plate-completion logic can be reviewed safely. Nothing should change in how it behaves: not the timing checks, file moves, messages or cell state events.

The tick handler and `RunFinished` carry most of the control flow for a plate run, and both are hard to read because their names fight the logic. In `RunFinished`, `doabort` starts true and is set to false only on the failure path, next to its call to `ResoreCalibratorBeforeExit`. So "true" means "not aborted yet", which is the opposite of what the name says. `flag` decides whether the plate keeps going after the calibrator check, and whether the success message is shown. `greenCells` appears twice: once filtering `CellState.R` in `ProcessNextFileWithR`, and once filtering non-calibrator `DeviceProcessed` wells. Neither filter has anything to do with green. The misleading names are the real problem. The one-use temporaries (`dt2`, `result`, `s1`, `dynSpecFile`) only add clutter.

My plan is a pure rename and inline. `doabort` becomes `notAborted`, because that name matches what true means. `flag` becomes `continuePlate`. The two `greenCells` become `runningCells` and `processedCells`. `calibrate` becomes `calibrationQuality`, since it is compared with `< 2`. Other changes:
- `modelx` → `templateModel`
- `serSaiSk` → `serializer`
- `cells1` → `plateCells`
- `srchdir` → `searchPattern`, which is the parameter role it fills in `EnumerateDirectories`
- the second `pathToResultFileOut` → `calibratorDir`
- `args1` and `cendArgs` → `args`

The comments that name `doabort` and `flag` must be updated in the same pass. Otherwise they describe variables that no longer exist.

I am not inverting the boolean's value, which would be the obvious alternative. Flipping every assignment and test of `doabort` across the success, failure and red-template paths is exactly the kind of edit that slips. Choosing a name that matches the current meaning keeps every condition textually identical. Restructuring `RunFinished` or merging the two copied calibrator blocks is also tempting, but that is a behavioural refactor and belongs in a separate change.

Each inlined temporary has to stay equivalent. `DateTime.Now - lastsampletime` still reads the clock once. `File.Exists(pathXmlWithECode)` is still called exactly once. `wellname.Substring(1, 1)` still throws on a name shorter than two characters, as the nearby comment warns. `dynSpecFile` was a plain alias for `inputFile`, so passing `inputFile` to `RCalibrate` is the same call. Dropping `.ToString()` on `resultFileName` in the `File.Copy` call only works if it is already a string. It probably is, but I have to confirm that before relying on it, because `File.Copy` wants a string.

The naming of `args` needs a compile check. In `RunFinished` there is already an `args` in a later `else` block. The two renamed `args1` locals sit in sibling branches of the calibrator `if`/`else if`. C# rejects a local that shadows one in an enclosing scope, so I need to verify these blocks are siblings and not nested. The same check applies where `cendArgs` becomes `args`.

No other file should need changes, since every renamed identifier is a local. Because the intent is zero behaviour change, tests should lock down the existing outcomes. With a good calibrator, the completion message appears once and the calibrator XML is copied. With a red or zero-line calibrator, `StopAcquAction` becomes 1 and the restore runs only once. `ProcessNextFileWithR` should return early while any well is in state R. A pending `DeviceProcessed` well should restart the timer instead of finishing the plate.